The board-win reveal callback spells out the same "running free spins" test three times: the spin is free spins and the free-spins event is not "started". It sits in the win total branch, in the locked-balance amount and in the resume-balance check. The three copies can drift apart, and the balance handling depends on them agreeing. I want the test to read once and be shared, with behaviour unchanged.

Inside the FuncIntervalAction, the callback checks CurrentResponse.IsFreeSpins with FreeSpinsInfo.Event != "started" in three places. It checks it to choose how the shown total is built when coins exceed 0.1. It checks it to decide whether winLineTotalScatter is subtracted from the amount passed to LockBalance. The third copy is negated through De Morgan, as !IsFreeSpins || Event == "started", and gates ResumeUpdate. That negated copy is the one most likely to be misread or edited out of step. I'll compute it once at the top of the lambda as a local, runningFs, and use it in all three spots, with the resume check becoming !runningFs.

Computing it inside the lambda, not when the action is built, keeps the evaluation time as it is. CurrentResponse is read when the action fires, just as before. Nothing in the callback changes IsFreeSpins or FreeSpinsInfo, so taking the value earlier in the same call doesn't change the result. One thing differs slightly. Before, the first copy was evaluated only inside the coins > 0.1 branch, and now the test is evaluated at the top of every call. If FreeSpinsInfo could be null during free spins, that would now throw even for small amounts. But the LockBalance line already evaluated the same expression unconditionally, so this adds no new exposure. A test should check, for a normal spin, a "started" spin and a running free spin, that the locked amount still never drops below zero, that scatter is subtracted only when not running free spins, and that ResumeUpdate is called only when not running free spins.